The rope-grabbing logic still drives the player with the old PlayersState identifiers, while the other interaction controls now use the unified player state machine's state types. Grabbing a rope and letting go should use the same state scheme, so the player behaves consistently.

Right now, when the player catches a rope, this control fetches the Stat_GraspingRope state from the player behaviour, passes it the axis object, and switches to that state if it is not already active. CatoffRope sends the player to Stat_Fall. The controls for chains, climbing walls, rolling and the game-mode handlers are moving to the state machine's enum values cast to long. So this file is one of the few places still tied to the old PlayersState constants, and those probably stop matching the keys the behaviour registers.

I'll swap each use for the matching StateMachine.StateType value cast to long: GraspingRope for the get, compare and set, and Fall when letting go. That is the same form the neighbouring controls use, rather than adding a wrapper or mapping table. The "already in this state" check should still prevent re-entering the rope state every frame. I still need to confirm that GetState for GraspingRope returns a P_GraspingRopeState, because otherwise the cast yields null and SetParam throws. A test should grab the rope, hold it across frames, and release it, then check that the state moves from GraspingRope to Fall.